On the bookshelf, if I tap the MagicMat book and answer "no" to the download prompt, nothing happens, even when the book's content is already fully downloaded. MagicFruitsEnglish handles this correctly: with content present, "no" opens the book. MagicMat should behave the same way. Declining with content present should open its recognition scene, and declining without content should just close the prompt and leave me on the shelf.

The download panel's "no" handler goes branch by branch over GameManager.assetType. For MAGICFRUITSENGLISH it checks that book's FinishDownload pref and either loads the book's scene or destroys the prompt. MAGICMAT has no branch, so it never checks the pref and never loads anything. I am adding a matching MAGICMAT branch. It reads Constance.MagicMat_FinishDownload and loads SceneName.Recognition when the value is 1, and otherwise destroys the panel. I am copying the shape of the existing branches on purpose. A shared helper would be tidier, but every book maps to a different scene, and keeping to the current style keeps the change small.

The existing bookshelf test only covers MagicFruitsEnglish, so I am making the book a parameter. Each book gets two cases, downloaded and not downloaded, with the expected scene in each. The unlock constant differs between the books: MagicMat uses MagicMat_UnLock. The FinishDownload key can be built as the book name plus "_FinishDownload"; I assume that matches the real constant. The test must also pin down that declining never starts a download, which means no version.txt file appears in that book's folder.